Loading parameters from the camera can hang forever: if the camera never prints both output markers, the query is re-sent with ever longer waits and never gives up. Setting zoom also sends a stray set_prop(0, 0) afterwards. Parameter loading should fail with an error after a bounded wait, and zoom should send no extra property write.

The load loop re-runs the script with exec_lua until the output holds both markers. The wait starts at 100 ms, and each try waits 100 ms longer than the one before. There is no upper bound, so an unresponsive camera keeps the caller blocked indefinitely. I will check `time` at the top of the loop and throw a MarsException("Load params timeout") once it passes 1000. That allows ten sends with waits of 100 to 1000 ms, about 5.5 s in total. The check comes before exec_lua, so the eleventh send never happens. I prefer throwing to returning partial output, because the caller needs to know the parameters were not read. Other camera classes have the same loop, and they need the same bound and the same message.

For Zoom_id, the switch breaks after run_cont_func(set_zoom_from_params()). Because id_camera and value are still 0, the shared tail then sends set_prop(0, 0). I will return early instead. Before returning, I call parameters.CameraVoidModification(), which probably clears or acknowledges the pending change that the normal path would otherwise handle. What it does exactly needs a look. A test should check three things. First, a stub camera that never prints both markers throws after ten exec_lua calls. Second, a zoom change issues no set_prop. Third, the other parameters still send their set_prop.